In the IoResourceSummary code, the methods that add an interface or an alias take a parameter named `dev`, as if it were a device. That misleads readers and anyone calling with named arguments. Each parameter name should describe what the method actually accepts.

Right now `AddInterface` takes an `IoResourceSummaryInterface` and `AddAlias` takes an `IoResourceSummaryAlias`, but both call the argument `dev`. That name probably came from copying the instrument-adding method above. Each method copies its array into an ArrayList, appends the argument, and writes back a typed array. That behaviour is fine. Only the name is wrong, and it shows up in IntelliSense and in named-argument calls. I am renaming them to `summaryInterface` and `alias`. I am not using `interface` because it is a C# keyword and would need an @ prefix.

The rename keeps the method signatures at the IL level, so positional callers are unaffected. Callers that pass `dev:` by name would break, though, so I still need to search the project for those. The adding logic stays as it is, and any existing tests for these methods cover the behaviour. Apart from compiling, nothing new needs a test.